Two music bugs. With a loop point set on a multi-stem track, only the first stem jumps to the loop point, so the others fall out of sync. A beat callback that disables its own music event breaks the beat for other registered callbacks. Both should keep working.

When the sample position drops while the source is looping, the update converts the track's loopPoint from seconds into samples and adds that to the timeSamples of _audioSources[0] only. Every other stem wraps back to the start and keeps playing from there, so the stems drift apart. I'll apply the same offset to every source in _audioSources. I'll skip any source whose isPlaying is false, because a silent stem has no position worth moving. The test with stems should check that every source ends up in the 2400–2600 range, not just the first one.

The second bug is in the beat dispatch. It loops directly over _musicCallbacks. Disabling a MusicEvent inside its own callback probably unregisters its callbacks, which changes the list while the loop is still walking it. That can throw, or skip the next callback. Iterating over a snapshot (ToArray) is the smallest fix, and I'd rather do that than defer removals. A test should have one event turn itself off on its first beat while another keeps counting: the first fires once, the second still gets every quarter note.